The store has no way to buy ad removal. Purchases only grant diamonds or talent points by product code. Players should be able to buy an "remove ads" product, and a successful purchase of it should actually switch the ads off instead of being ignored.

Right now the purchase-success callback, PuchaseSuccess, loops over GameDataController.StoreGoodsDiamond_Data and matches the productId string against each goodsCode to grant diamonds or talent. An ad-removal product would not appear there, so it would probably fall through and do nothing. I'd rather not force it into the diamond data table, because its effect is not a currency amount. Instead I'll give Pay a reference to the StoreCardRoll panel and an inspector-editable product code, defaulting to 200007. I'll check that code first, hand the purchase to StoreCardRoll.BuyDeleteAD, and return early so the diamond loop never runs for it.

The comparison is against deleteADGoodsCode.ToString(), so it has to match the store's product id string exactly. m_StoreCardRoll must be assigned. The scene setup also needs to create StoreCardRoll hidden alongside the other store panels. A test should confirm the ad-removal id triggers BuyDeleteAD and grants no diamonds, and that other ids behave as before.